The plotting code looks up its font names and the names it gives to new drawing entities through several unrelated string sources: a set of numbered string tables plus a separate decoder. The same numeric id is sometimes read from different sources in different places, so nothing ensures that one id always yields one name. This makes the font mapping and entity naming hard to follow and easy to break. All of these lookups, here and in the DXF arc handlers, should come from one source, so that each id resolves to the same string everywhere.

Right now the font-selection block picks a `fontName` from a chain of `value` comparisons: 4099, 4101, 4102, 4113, 4140, 4148, 4168, 4197, 4297, 4362, 16686, 31402, plus the 4116 and 16602 branches. Each branch reads its string from whichever source was to hand: `StringTableOne`, `Two`, `Three`, `Four`, `Five`, `Six`, or `StringDecryptor.DecodeString`. The `DrwngCreateEntity` calls that build POLYLINE and TEXT entities do the same. Id 1539843567 is read from `StringTableThree` in one place and `StringTableTwo` in two others, and 1539843563 is read from `StringTableSix`.

The trouble is that the id alone does not decide the result; the table does too. Value 4168 reads 1539843561 from `StringTableFive`, while 4197 reads the same id from `StringTableTwo`. Value 4099 reads 1539843562 from `StringTableOne`, while 4362 reads it through the decoder. If those sources disagree, two font codes that ought to map to the same face silently get different names, or one gets a name that is probably wrong. `LineNames.GetString` is already used in the DXF arc handlers, for example for 1539843564 in the arc handler's block creation. So the obvious fix is to send every one of these lookups through `LineNames` and keep the id unchanged.

I could instead keep the numbered tables and just line up the table choice per id. That keeps six or seven lookup paths alive, and the next person still has to guess which table an id belongs to. Collapsing onto the single `LineNames.GetString` entry point removes that choice altogether. The ids stay exactly as they are, so the branch structure and the `fontName != null` check after the chain keep their meaning.

The same rewrite has to reach the other callers, not just this file. The DXF arc handlers create BLOCK, RASTER, INSERTION, POLYLINE, POLYLINEEX and ELLIPSE entities using ids 1539843552, 1539843557, 1539843559, 1539843563 and 1539843567, and one formats an entry name with `String.Format`. The curve code in plotting creates NURBS_CURVE, BEZIER_CURVE and POLYLINE entities the same way. All of these should move to `LineNames` so that no caller still depends on the old tables. Once they are unused, whether those tables can be removed still needs a look across the rest of the project. I also still need to check the 4116 and 16602 branches, which I am not touching here.

The main edge case is coverage. `LineNames` has to resolve every id that now goes through it, including 1539843561, 1539843565, 1539843570, 1539843573, 1539843574 and 1539843575 on the font side. If `GetString` returns null for an unknown id, the `fontName != null` guard skips setting the font and the failure goes unnoticed. If it throws, plotting stops. I need to confirm what it does on a miss and that every id listed is present. For the `String.Format` call in the arc handler, the string returned for 1539843567 must still contain a placeholder that fits `entryCount`.

A test should run each font code in the chain and assert that `fontName` comes back non-null and equal to the expected string. Codes that share an id, such as 4168 with 4197, 4099 with 4362, 4113 with 16686, and 4101 with 31402, should produce identical names. A second check should create the POLYLINE and TEXT entities and confirm that the name passed to `DrwngCreateEntity` is the `LineNames` value for its id. The formatted entry name in the arc handler should also still build without a format error.